A character already carrying more than the weight limit who is given platinum ends up holding coins they have no room for. They should get nothing, with their weight unchanged and the whole amount going to the party's pool, so overloaded characters never gain more weight.

In Money, the room check works out room as limit minus weight, cast to ushort, whenever weight plus the amount being added goes over the limit. If the weight is already above the limit, for example 1600 against 1500, that subtraction goes negative and the cast wraps it into a huge room. The character is then probably credited with all the platinum and its weight. I make room zero when weight is at or above the limit and keep the true return value, so the caller still treats it as an overflow. ShopRules has the same int subtraction cast to ushort in its pass over members, so I clamp it at zero with Math.Max. Its existing room == 0 check then skips that member.

The test takes a character at 1600 weight and gives them 10 platinum through AddPlatinum. It checks that the call returns true, that the character's platinum stays 0 and weight stays 1600, and that pool slot 4 gets all 10.